Logged telemetry durations come out formatted with the user's locale. A German machine, for example, writes a comma as the decimal separator. That breaks downstream parsing and aggregation of event data. Duration values sent with events should use one culture-independent numeric format on every machine.

Right now the helper that turns a time difference into seconds calls ToString() on the TotalSeconds double with no format provider, so it picks up the current thread culture. Under a culture such as fr-FR or de-DE, a value like 1.5 becomes "1,5". LogWaterfallStep has the same problem: it stringifies the result of MinusInMilliseconds with plain ToString() before building the waterfall event's extras. I want these strings to be machine-readable payload, not something shown to a user, so they should be formatted with CultureInfo.InvariantCulture. I could set the thread culture globally, but that would change formatting everywhere else in the process, so I'd rather pass the provider at each point where a value is converted.

This needs System.Globalization imported. There are probably other numeric-to-string conversions feeding telemetry in this and other files, and those need a look too. A test should run the seconds helper and the waterfall duration under a comma-decimal culture and assert the output uses a period.